The registry settings backup, restore and auto-export class in zI7Z is named HI7M, which says nothing about its purpose. Callers across the settings forms, the updater, the support-mail attachment code and downgrade backups are hard to read. It should carry a descriptive name, with behaviour unchanged.

Today callers reach the settings exporter through zI7Z.HI7M or bare HI7M. That covers the static helpers cI7y and sI7k that build the backup path, AutoExportIfNeeded in the Full-mode startup branch, and instances created for CurrentUser that save to file with or without a window, restore from file, or read kI7a for the support attachment. The name gives a reader no hint that this is the registry export/import component. I am renaming the type to RegistryExporter rather than wrapping it or adding an alias, because an alias would leave two names for one thing. The rename is purely nominal: the arguments, call order and member names stay as they are, including the ordering comments about reading the license key after deletions.

Other files still need a look for remaining HI7M references, including any bare references under using directives and any reflection or string-based lookups of the type name. A build is the main check. A test should confirm that backup path resolution and save/restore still work as before.